When a request in the store details screen fails with a WebException that carries no response, such as a dropped connection, nothing is logged. Only the progress dialog closes, so the failure leaves no trace. The exception should always be logged, along with the server's error body when there is one.

Today the WebException handler puts the whole logging block behind a check that e.Response is not null. That block opens a StreamReader on the response stream, prints the error body and then prints the exception. When no connection is made, Response is null, so both the body and the exception are skipped and only RunOnUiThread dismisses progressDialog. That is exactly the case I most need to diagnose. One option is to move Console.WriteLine(e) out of the if. I would rather follow the pattern I'm applying to the other WebException handlers: build the reader from e.Response?.GetResponseStream() ?? Stream.Null. That leaves a single unconditional path, and the ?? also covers a response that hands back a null stream.

With no response, ReadToEnd on Stream.Null returns an empty string, so an empty line is printed before the exception. That is harmless. The dismissal still runs after the using block, as it does now. A test should throw a WebException with a null Response and check three things: no NullReferenceException, the exception is written, and the dialog is dismissed. With a real response, the body should still be logged.